On a phone the app cannot get its store settings. BusinessId and HostEnvironment come only from process environment variables, which are normally absent on a device. So BusinessId ends up empty and HostEnvironment points at a local loopback address. I want these values to ship with the app as bundled settings. STORE_-prefixed environment variables should still be able to override them for development.

Right now CreateMauiApp fills AppSettings by reading STORE_BUSINESS_ID and STORE_HOST_ENVIRONMENT straight from Environment. When they are missing, it falls back to an empty string and a hardcoded loopback URL. On an installed mobile build nothing sets those variables, so the app starts with no business id and an unusable host. I'll build an IConfiguration from a JSON file embedded in the assembly and layer AddEnvironmentVariables("STORE_") on top. Later providers win, so env vars keep their override role. The prefix is stripped, so the keys become BusinessId and HostEnvironment. That means the old variable names STORE_BUSINESS_ID and STORE_HOST_ENVIRONMENT no longer map, and anyone using them needs to switch to STORE_BusinessId and STORE_HostEnvironment. I'm choosing an embedded resource over a file path because MAUI app packages don't expose a plain working-directory file.

Other things have to change too. The csproj needs appsettings.json marked as an EmbeddedResource with the manifest name AppStore_40.appsettings.json. Otherwise GetManifestResourceStream returns null and AddJsonStream fails at startup. The hardcoded fallbacks go away, so a key missing from the JSON now yields null instead of a default. The JSON must contain both keys, and whether AppSettings and its consumers handle null still needs a look. I'll also register IConfiguration in the container so other services can read it. A test should check that the bundled values load and that a STORE_-prefixed variable overrides them.